The export player tests drive the program through a script, and several `wait-for` steps carry hand-picked frame limits: 6000 for reaching the end of home-page setup, 2000 for the text style list, 2000 for `audioType`. These numbers are guesses. They differ from the limits other test classes use for the same step, so a slow machine can time out on a step that is still going fine. Only waits that truly take very long should carry their own limit. Every other wait should use the runner's standard wait, so the tests stay stable and consistent across suites.

Today the `ToTheEditor` prefix in `ExportPlayerTests` ends with `wait-for 初始化主页界面 - 结束设置 finished 6000`. The project-building script waits for `激活文本样式资源列表 2000`. The blocked-output test waits for `audioType 2000` after clicking `视频输出进度盒子/opt2`. Each of these passes a frame count, which the runner presumably treats as the limit before it gives up.

The same home-page step gets different numbers in different places. The audio tests wait for `结束设置 finished` with 600, while this file uses 6000. That alone shows the values were tuned by trial, not chosen for a reason. When a limit is too tight for a given machine, the test fails as a timeout, and nothing is actually wrong with the program. The suites are dropping these ad-hoc limits together, so this file should follow and rely on the runner's default instead of keeping its own. I still need to check what that default is and that it covers these steps comfortably. I only infer that it does.

Raising every number would just move the guessing somewhere else, and the suites would keep drifting apart. Leaving the limit out gives one place that decides how long an ordinary wait may take.

The waits that genuinely run long are the exception. `wait-for "Stop player" 20000` covers the export actually running, so it keeps its explicit limit. The setup waits elsewhere with 60000 stay for the same reason. I'll only strip limits from waits that belong to ordinary UI progress. If the default turns out shorter than 6000 frames, the `结束设置` step could become tighter than before, and that needs checking before I rely on it. The fixed `wait` steps are a separate matter and stay as they are.

The other test classes make matching edits to their `ToTheEditor` and similar scripts. They also share the asset-server startup through one helper, but nothing in this file starts a server, so only the waits change here.

As for tests, the existing assertions should keep holding unchanged. These include the "视频文件无法写入" result text and the dumps after export. Two things should be pinned down:
- A step that never arrives must still end the run instead of hanging, so the default has to stay finite.
- The three steps must succeed without their numeric suffixes under normal load.